Several UI tests each carry their own copy of the same dialog-answering code. That code spots a message box by its type name "MessageBoxForm" and reads its private msgbox_text field by reflection. Each copy has to be kept in step by hand. The tests should share one way of recognising a message box and reading its text, so they all behave the same and a fix lands everywhere at once.

In this file the timer loop goes over the visible open forms. It checks whether each form's type name is "MessageBoxForm". If it is, it looks up the non-public instance field msgbox_text by reflection and falls back to dialog.Text when that field is missing. Then it clicks Yes or OK for messages listed in AnswerYes, and closes the box otherwise. The other test files repeat the same detection and text read word for word, next to their own timer setup and selection-list handling. Those files are moving to shared helpers named IsMessageBox, MessageText, Answering and Choose, so this file should use the same two message-box helpers rather than keep its own copy.

I only swap in IsMessageBox and MessageText here. The Visible filter, the AnswerYes button choice and the Close fallback stay as they are. The shared MessageText has to keep the fallback to dialog.Text for when msgbox_text is absent. Tests should show that messages are still recorded with the same text and that Yes/OK is still clicked only for listed messages.